The remote config controller misbehaves in several ways. The fetch-complete handler can run off Unity's main thread, yet it updates UI and save data. The test room path getter ignores the remote value and always returns "Release/Android_Global". When reading the real room path fails, it falls back to the test default. The fractional settings for server sync time and the join-room time limit are read with the device's decimal separator, so on comma-locale devices they fail or come out wrong. Config must reach the game reliably and identically on every device and locale.

Right now `FetchAsync(TimeSpan.Zero)` is chained with a plain `ContinueWith(FetchComplete)`. The existing comment already admits that the continuation may run off the main thread. `FetchComplete` touches UI and save data, and Unity objects are not meant to be touched from worker threads. The Firebase extensions package already provides `ContinueWithOnMainThread`, and it is probably already used elsewhere in the project. It is the smallest fix. Marshalling by hand through a queue or a coroutine would add machinery for the same result. `FetchComplete` itself does not need to change, because its outcome comes from `Info.LastFetchStatus`.

The two room path getters have copy-paste faults. `GetROOM_TEST_PATH` probably fills `result` in its try block, but it then returns the literal "Release/Android_Global", so the remote test path is never used. Returning `result` fixes that. The catch branch keeps whatever fallback it already sets. `GetROOM_REAL_PATH` assigns `Room_DefaultTest` in its catch. A failure there would quietly send players to the test room, so it should fall back to `Room_DefaultReal`.

`Get_TimeSynpot_Server` and the join-room time limit call `float.Parse` on the remote string with the current culture. On a device whose decimal mark is a comma, "0.5" either throws or parses to a different number. A throw lands in the catch and leaves the 0.5f or 3.0f default, which hides the bug. Passing `CultureInfo.InvariantCulture` pins the dot regardless of locale. One edge case remains: if someone enters a comma value in the console, the comma is now read as a thousands separator everywhere, so "0,5" comes out as 5. That is at least consistent across devices. The same culture problem probably exists in other parsers of design data and network strings, such as the boom, character, food, AI and multiplayer sync code. Those need the same treatment, and multiplayer also needs invariant formatting on the write side.

A test should do four things. It should set the current culture to a comma locale and check that "0.5" reads as 0.5f. It should check that `GetROOM_TEST_PATH` returns the configured value. It should make the real path lookup throw and confirm the real default comes back. It should also check that `FetchComplete` runs on the main thread.